The code keeps calling ToString() on values that are already strings, for example txtSeconds.Text in the watched-directory settings. Those calls add noise and make readers wonder whether a conversion is meant. Clean up these redundant conversions across the project without changing what gets written or parsed.

In this file the watched-directory settings writer builds the timeout element from this.txtSeconds.Text.ToString(). The getter that returns the interval also passes this.txtSeconds.Text.ToString() into Convert.ToInt32. Text is already a string, so ToString() on it just returns the same string. Dropping the call leaves the written XML and the parsed integer exactly as they are. One edge case needs care. A Text that is empty or non-numeric still makes Convert.ToInt32 throw FormatException, as the existing comment notes, so that behaviour stays put. I am not wrapping the conversion in TryParse, because that would change behaviour and is not a cleanup.

The same pattern shows up elsewhere and gets the same treatment. That covers the DocuShare settings and logon, the content-intake config writer, the about box, the preference loader and the DOC_ID file-name comparison. A test should pin the saved watcheddir XML and the returned interval for a numeric entry, checking that they match what the code produces today.